The animated image fill misbehaves when actions overlap. If a tween toward a lower value is interrupted by an Add, the fill does not animate smoothly to the new true score. If a DOTween-driven move is still running when another action arrives, both keep writing the value and fight each other. DoTweenTo actions published through the component also crawl far too slowly, because the duration handed over is the tick interval rather than the intended tween time. The fill should always settle on the true score within the normal tween time, whatever came before.

Today an Add works out `preTween`, the part of a cancelled tween not yet shown, and folds it into `add`. A step is then derived from `add` and the tick count from `IntervalTime` and `MaxTimeTween`. That maths assumes `add` is positive. After a cancelled downward tween `add` can be negative. `FloorToInt` then gives a negative step, and `Mathf.Clamp(addEveryInterval, 1, addEveryInterval)` pushes it up to 1. The interval count becomes `add` itself, which is negative, and `lastAdd` becomes 0. The tick stream probably does nothing sensible with a negative count, so the fill ends in the wrong place. I want the step size to come from `Mathf.Abs(add)` and then take the sign of `add`. Then `interval` comes out positive, and `lastAdd` has the right sign, because `add - step*interval` works for both signs. I prefer this to clamping `add` at zero, which would throw away a correction the display really needs.

The second problem is that only `_scoreTweenDisposable` is disposed when a new action arrives. A DOTween started by DoTweenTo has no handle, so it keeps setting `_valueProperty` alongside a new tick stream. I plan to tag that tween with `SetTarget(this)` and call `this.DOKill()` next to the dispose. I choose that over storing the Tween in a field because it is one call, and it also catches any tween that was targeted on the component the same way.

`PublishAction` passes `IntervalTime` as `DoTweenDuration`, but that value is in milliseconds: the code uses it as `1000f/IntervalTime`, and the comment speaks of 50 ms ticks. DOTween reads the duration as seconds, so the move lasts far too long. `MaxTimeTween` is the right value to pass.

The text counter component has the same three flaws, so it needs the same fixes to stay consistent: the signed step, DOKill with SetTarget, and `MaxTimeTween` as the Duration. Tests should cover several cases. An Add after an interrupted downward move must end exactly on `_trueScore`. An `add` smaller in size than the tick count should still step by ±1. Any action that follows a DoTweenTo must stop that tween. A DoTweenTo published through `PublishAction` should finish in about `MaxTimeTween`.